Callers of the DMS exception helper have to write DmsExceptionHelper.IsSystemException(ex) and similar static calls. There is also no short way to treat a caught exception as a DMS data-access error and read its DMS error code. The new persistence-service code handles many exceptions, so these checks should read naturally on the exception itself, with existing behaviour unchanged.

Today IsSystemException and IsOfType<TException> are plain static methods on the static class DmsExceptionHelper. IsSystemException tests for out-of-memory, stack overflow, SEH and the other system exceptions. IsOfType walks the InnerException chain. Because the class is already static and non-generic, I can make both of them extension methods just by adding `this` to the exception parameter. Existing static calls still compile and behave the same. I am also adding AsDmsException, which returns the exception as a DmsDataAccessException or null. Callers can then read the new LastError code without repeating the `as` cast each time.

AsDmsException is deliberately an `as` cast on the exception itself. It does not walk the chain the way IsOfType does, so an inner data-access error wrapped in something else gives null. Callers that need a wrapped error should combine it with IsOfType. Tests should cover these cases: a null result for unrelated exceptions, the same instance back for a DmsDataAccessException, and unchanged results from both existing methods. I should probably also check whether any other static class in the namespace already defines extensions with these names, so the calls don't become ambiguous.